The scene builder can produce only the "arm", "pipeline" and "camera" scenes. There is no way to build a scene that runs the ML-Agents robot agents against the arm, so their behaviour cannot be exercised or tested headlessly. I want a scene named "agents", accepted by Scene.Build, that wires up both robot agents on one arm. The aim is to test the agents' observations, rewards, decision timing and action handling. The controller that requests decisions by key should also be present.

Today Scene.Build switches over "arm", "pipeline" and "camera" and returns null for any other name. Names lists the same three, so an "agents" request falls through to the default. The arm parts already exist through Arm(), Rotater2(...), SphereCreator() and Finger. That means an agent scene can reuse them and needs no new geometry. It only needs agents attached whose start and target transforms point at "arm" and "tip".

I add "agents" to Names and to the switch, and write a BuildAgents method. RobotAgent shares one Rotater2 with RobotAgent2 so that both drive the same joints. RobotAgent gets a SphereCreator and is driven by an AgentController, which presumably requests decisions on a key press. RobotAgent2 instead gets a fixed "sphere" object at (8, 9, 10) and a DecisionRequester with DecisionPeriod 5, so it decides on its own every few steps. Both get continuousActions = 9, one per rotation value passed to ApplyNewRotations. Adding a DecisionRequester needs the Unity.MLAgents using. Sharing the rotater, rather than building two arms, keeps "tip" unambiguous for both agents' rewards.

Tests should pin down several behaviours. Key M must replace RobotAgent's sphere instance, log a decision and set the reward to 1 / distance(sphere, tip). RobotAgent2 must log exactly one decision after roughly 0.4 s, move the tip, and log a second decision later. OnActionReceived must map −1..1 onto 0..15. An AgentController with no agent must log its error instead of throwing.